When the leaderboard popup opens, the game blocks touch while the player's row animates to its new rank. If the player presses Back during that animation, the popup closes, but touch never comes back, so the whole game stops responding. Closing the leaderboard early, by Back or any other route, should always give touch back. It should also leave the player's last seen rank unchanged, so the move plays again next time. This is a hard lock reachable with one button press, so it needs fixing and a test that keeps it fixed.

After the leaderboard popup is shown, TouchEnable on TallenorMainController is false: the test helper checks this one second in. Only after more time passes does the player's row reach its new place in m_Grid, and probably only then do touch and the seen rank (cacheLevel) get restored and saved. So the code that turns touch back on is tied to the end of the animation. If the popup is torn down first, that code never runs and nothing else undoes the lock.

One option is to guard the Back path itself, either by refusing Back while the move runs or by re-enabling touch in a back handler. Refusing Back would feel broken to the user. A back-only fix would miss every other way the popup can close. The popup's Clean override, which is probably in the popup class that also does the Flurry scene entry, runs on every close path. So I re-enable touch there after calling base.Clean(). On a normal close the animation has already restored touch, so setting it to true again does no harm. I don't stop the animation from saving the rank, and nothing in this fix writes cacheLevel. Whether the early-closed animation can still fire its completion later and save the rank needs a look. The test will show that.

The test needs to act between the popup opening and the row finishing its move. Right now the Leaderboard helper runs the full three extra seconds and returns the grid, so there's no gap to act in. I'll split it. Leaderboard opens the popup, runs one second, asserts touch is off, and returns the GameRankPopup. A second helper, MovedRows, runs the rest of the time and returns the grid's transform. The two existing tests simply compose the two helpers and keep their current meaning.

The new test opens the leaderboard with seen rank 90 and 2019 fans. It presses Back through the BackButtonService cast from IBackButtonService and asserts PressBack returns true. It runs one more second, then checks three things: ClosedPopup is "GameRankPopup", TouchEnable is true again, and curRoleInfos.cacheLevel is still 90. The last check pins down that an interrupted move doesn't record the new rank as seen.